When the pre-match view is built, any team color already set in the local setup is discarded and replaced by the default colors. A color chosen for either team should survive into the pre-match view, and the defaults should apply only when no color is set.

Right now the method that builds the game object assigns TeamOneDefaultColor and TeamTwoDefaultColor to game.Setup.TeamOne.Color and game.Setup.TeamTwo.Color unconditionally, just before returning. The comment there even admits that a color held in local setup never reaches the pre-match view. So whatever color was stored locally is overwritten every time, and the user always sees the defaults.

I'll make the defaults a fallback. Each team gets its default only when its color is null or empty, and I check the two teams separately so one team can keep its stored color while the other falls back. I'm using string.IsNullOrEmpty rather than a plain null check because an empty string is probably what an unset color looks like after a round trip through storage. A whitespace-only value would still count as set, and I'll leave that as is. Tests should cover four cases: both colors set and kept, both empty or null and defaulted, mixed per team, and the defaults themselves unchanged.